Orders can't honour how promotions are configured. The config objects for limited-time purchases, package prices and group buys carry almost nothing. Only the over-limit behaviour of a limited-time purchase is there. So orders can't tell whether purchases are capped and at what count, how long an order stays payable, what a package bundle costs, or how many members complete a group and within how long. Promotion orders need all of this to be priced and limited correctly.

Today `ShopMarketingTimeLimitConfigDto` exposes only `ExceedBuyType`. `ShopMarketingPackagePriceConfigDto` and `GroupByConfigDto` are empty. The order service deserializes a promotion's `Config` string into these types, so every value beyond the exceed type is lost. I'll add these fields:
- For the time-limit config, a purchase-cap flag, `LimitCount` and `OrderExpire`.
- For the package price, `FullMuch` and `TotalPrice`: that many units together cost that total.
- For group buys, `GroupNumber` and `GroupTimeLimit`, the hours allowed to gather paid members.

The flag is named `IsPurChase`. Its odd casing is unclear, but it has to match whatever key the stored config JSON uses, so I'll leave it spelled that way. Seckill orders read the same time-limit shape, so the doc comments should say so.

Configs saved before these fields existed will deserialize to zero or false. `OrderExpire` of 0 must therefore mean "use the default", which is the order service's `DefaultCloseTimeMinutes`.

I'm also moving these DTOs from `QuaviNia.XTime.Shop.Marketing` up to `QuaviNia.XTime.Shop`. Code in nested `Shop.*` namespaces then sees them directly. Any file that relied only on the old namespace to reach them still needs a look.

Tests should cover:
- a stored config missing the new keys deserializes safely and falls back to the default expiry;
- a set `LimitCount` is enforced only when the cap flag is true;
- a package config spreads `TotalPrice` across `FullMuch` units.